The dropdown panel this custom control opens does not show the entries set through the control's public Items collection. It is built from an internal list instead, so the list can differ from what callers set. The popup should always list exactly what Items holds.

In three places the control closes any open CompanyPanel, builds a new one, positions it and hooks SelectItem to ClickItem. Each time the panel is fed m_ListInfo, the private backing list, not Items. My guess is that Items is the property callers fill. If Items is kept apart from m_ListInfo, or wraps it with different contents, the popup shows a stale or different list. I will pass Items to the constructor at all three sites. That keeps the public contract in one place, and I don't have to copy data into m_ListInfo before each popup.

The popup height at all three sites still uses m_ListInfo.Count, as does the local h. I need to check that Items and m_ListInfo always have the same count. If they don't, the sizing should count Items as well, or the panel gets clipped or padded. A test should set Items, open the popup by each path, and check the listed entries and the selected item passed to ClickItem.